Calling research helpers from UI and gameplay code reads badly today. Every query on a research or science lab entity has to be written as a static call with the entity passed in, such as checking a research's state, its progress, the points it will gain next day, a lab's queue or its max queue size, or finding the entity for a config. The same holds for the general component accessors and a few production and UI helpers. These operations should be callable directly on the entity (or config) in a fluent style, so call sites are shorter and easier to discover. Behaviour must stay exactly the same.

The research helpers here are plain static methods that take the entity as their first parameter: GetState, TryGetProgress, GetAddedPointsNextDay, GetQueue, GetMaxQueueSize and ReorderQueue work on an Entity, and FindResearchEntity takes a ResearchConfig and forwards to the ResearchSystemGroup. The bodies are fine. The problem is only at the call sites, which end up with nested static calls that read inside-out. The same pattern exists in the shared ECS accessors (Get, GetObject, Has, Add, Set, GetConfig, GetDynamicBuffer and so on), in production helpers like GetBuildingEntity, and in the UI NameSort, so I am applying the same approach to all of them.

I'm making the first parameter a `this` parameter so each method becomes an extension method. The alternative would be a wrapper type or instance methods on a facade, but Entity is a struct I don't own, and wrapping it would touch every call site anyway. Extension methods keep existing static call sites compiling unchanged, so this is additive, and callers can move over gradually. For that to work, the containing classes have to be static and non-nested. I still need to check that, along with the `using` directives at call sites that want the fluent form. I should also watch for name clashes. Generic names like Get, Has, Add and Set on Entity could become ambiguous if another static class in scope declares an extension with the same signature, and ECS.Get and the research file's Get resolve to the same kind of call, so I need to confirm they don't collide.

Behaviour stays identical, because no bodies change. A compile of the whole project is the real check. A small test could call GetState, GetMaxQueueSize and ReorderQueue in both static and extension form on the same lab and research, and assert the results are equal. For ReorderQueue, the test should pin the documented example: moving from index 0 to index 2 turns [A,B,C,D] into [B,C,A,D].